Many files in the SupportData entities carry stale using directives for namespaces they no longer touch, such as the Archive, EldeDex, ReferenceData client and CertificateValidator clients. These imports add noise, hide the real dependencies and may keep unneeded project references alive. Strip them so each file imports only what it uses.

This file opens with several client imports above the namespace: AlneDex.Archive.Client, AlneDex.EldeDex.Client, AlneDex.ReferenceData.Entities.Client, AlneDex.Communication.Dispatcher.Client and AlneDex.CertificateValidator.Client. Inside the namespace it also imports Fenlalio.CommonLibrary.Comparison and Fenlalio.CommonLibrary.Iterators. As far as I can tell, nothing in the body depends on Archive, EldeDex, the ReferenceData client, CertificateValidator, Comparison or Iterators. I keep the Dispatcher client and the remaining Fenlalio imports (Entities, Messages, Serialization, Validation), because something in the file probably still uses them. I still need to confirm this against the full body, since an extension method or attribute could resolve through one of these namespaces quietly.

I am doing this as a sweep of the SupportData area rather than as a one-off, so the sibling entity and BusinessTransactions files get the same treatment. Deleting only the imports, rather than reordering or moving them, keeps the change easy to review. No test covers this. A clean build with no new ambiguous-reference or missing-type errors is the real check, and it matters most where two namespaces could export the same type name.